No end-to-end test covers turning a crafting slot premium from the inventory banner. A player should be able to open a slot's inventory, press the banner's upgrade button, and see the gem price for the next premium slot. Confirming twice should then make the slot premium on the server and on the client and charge exactly that price. The banner's upgrade button should disappear, and the client's gem count should match once the player is back in the shop. Today a regression in any step would go unnoticed.

The existing tests in this class drive the game through GameSession. They press slots with PressSlot, click hierarchy paths and check the server's copy of the user through helpers like ServerSlot and ServerItem. None of them touch the premium-slot flow. I want one test that opens slot 0's inventory and clicks InventoryBannerControl/upgradeButton. It checks that the popup shows the price from user.GetNextAutoSlotPrice("slots"), then presses the popup's payButton twice (probably confirm, then pay). After that it waits until the server slot reports premium.

Timing is the tricky part. Start-up itself changes gems, so I first wait for startUpManager.isFinished before I rely on the captured gem count. That is the same wait the gem-based quest test in another test class uses. On the server side I can check gems against gems minus cost right away. The client's Gems is apparently only read back once the player is in the shop again. So I leave the inventory with CardsListExitButton and only then run until user.Gems matches, allowing a longer frame budget. I also assert cost is positive so the arithmetic means something.

To show that the banner reacts, I assert the upgrade button is no longer visible. Host.Find alone is not enough, because the object may exist but be inactive. So I need a small Shown helper that checks both that the object exists and activeInHierarchy. Host.Click returning false, as used elsewhere, probably would not say clearly whether the button was hidden. The test pins down five things: the price text, server premium state, client Premium value, the exact gem deduction on both sides, and the banner hiding.